Application location records do not fit how the updater uses them. A new record, and the list used to look records up, start with no database location, so reads and writes have nowhere definite to go. The updater reads and writes its location row under the GarteLix program kind, but the companion admin version is recorded only for NORMETO_Admin. That row therefore never gets it. Rows with a missing or unreadable program kind or Windows application type fall back to placeholder values. Records should target the local database by default, and missing types should read as "no program" and a plain application.

Today the parameterless ApplicationLocation constructor and ListContainer both pass RensaFen.DatabaseLocation.NotDefined to their bases. Anything built without an explicit location, including the rows the updater inserts, carries an undefined target. In the column mapping, a null or non-int app_type becomes Application.Undetermined, and a bad win_app_type becomes WindowsApplicationType.NotDefined. In both places where appLoc is filled from appInfo, versionOther is set to NORMETOAdmin.version only when ApplicationProp equals Application.NORMETO_Admin.

The updater selects and inserts its location row under Application.GarteLix, paired with WindowsApplicationType.Application. The other places that used Crystal are moving to GarteLix in the same piece of work. So the NORMETO_Admin check is probably why the GarteLix row never receives versionOther. The code that consumes this row probably expects the admin version to be stored alongside the GarteLix version. Other callers in the same work are moving from DatabaseLocation.Office to Local, so a default of Local fits the intended direction.

I could leave NotDefined in place and make every caller pass a location. That spreads the same value across call sites, and the list container would still need a default. A default of Local in both the record and the container keeps them consistent with each other. Callers that already pass an explicit location keep doing so. For the fallbacks, None is a more honest "no program" value than Undetermined. Application matches the Windows type the updater actually writes. Whether any other code still compares against Undetermined or NotDefined needs a look before I rely on this. The comments near the mapping and the versionOther assignments still mention NotDefined and NORMETO_Admin, and they should be reworded so they do not contradict the code.

Tests should pin down the following:
- A fresh ApplicationLocation and a fresh ListContainer report DatabaseLocation.Local.
- A row whose app_type is null or a non-int maps to Application.None.
- A row whose win_app_type is null or a non-int maps to WindowsApplicationType.Application.
- versionOther is set on both the insert and refresh paths when ApplicationProp is GarteLix.
- versionOther is left alone for other program kinds: null on insert, and the stored value on refresh.